In the crane trigger class, the field that holds the crane's wire object is named `controll`. The name is misspelled and doesn't say what the field holds. Anyone reading the on/off handlers has to look at Start to learn that it is the "Bone_Wire" child whose CVibeWire component gets switched on and off. The field should be renamed to say what it is, and the crane's behaviour must not change.

In Start, the class looks up the "Bone_Wire" child transform and stores its GameObject in a private field called `controll`. Every other use of the field fetches CVibeWire from it and sets `isactive`. The repeat countdown sets it false once `repeatc` drops to zero or below. The "Blue" on-handler sets it true when the `az` millisecond cooldown has passed and `repeatc` is positive. The "Blue" off-handler sets it false after the same cooldown. So the field is always the wire and never a controller. The misspelled name hides that and makes the handlers read as if they act on something else.

I'll rename it to `wire` and update the declaration, the assignment in Start and the three GetComponent calls. The lookup string, the cooldown arithmetic, the `repeatc` conditions and the boolean values all stay exactly as they are. The field is private by default and not serialized, so no scene or prefab data depends on its name. I should still search the project for any reflection or SendMessage-style use of the string "controll" to be sure nothing breaks. No new test is needed beyond checking that the project compiles and the crane's wire still turns on and off with the Blue triggers as it does now.